The ranking screen has two faults. When it fills in the current player's own row, it reads the name from the on-board player list at the stored ranking position minus one. If that position is 0 or points past the end of the list, this throws an index error, and the same lookup sits in all three ranking branches. The ranked rows also never appear, because nothing creates them before they are filled in. The screen should show one row per ranking entry, and it should always show a name for the current player without crashing.

Three branches each set up the current player's summary row: the flag, the styled texts, and the name in nazwaLubNickGracz. Each branch reads the name from FirebaseObiektyController.instancja.graczeNaPlanszy at index pozycjaAktualnegoGraczaWRankingu - 1. The comment above the first branch already says the risk. The lookup assumes the list is sorted the same way as the stored position, and a position of 0, or one past the end, gives an index error. Because the code is copied three times, every ranking mode carries the same crash.

I am moving the lookup into one private helper and calling it from all three branches. The helper reads the position and the list once. It returns lista[p - 1].nazwa only when p is at least 1 and at most lista.Count. Otherwise it falls back to aktualnyGracz.nazwa. That fallback fits, because this row is the current player's own row, and the flag on the line just above already comes from aktualnyGracz.kraj. I considered clamping the index into range, but that would quietly show some other player's name, which is worse than showing the player's own. Skipping the assignment would leave stale text from an earlier view. The in-range path still depends on the list being sorted the same way as the stored position. This change does not fix that, so I am updating the comment to describe the fallback instead of the crash.

The second problem is in the row-building loop. The comment says each pole pairs with the first item of wiersze, which is then removed, so wiersze must hold at least as many items as pola. But pola is new and empty at that point, so the foreach never runs and no rows are drawn. Before the loop, I will instantiate szablonWiersza under panel.transform once for each item in wiersze and add it to pola. The counts then match exactly, and the pairing and removal inside the loop never run out of items. If wiersze is empty, nothing is created, which is the right result.

The helper uses List<Gracz>, so that type needs to be reachable from this file, and the helper belongs inside the same #endif block as the code that calls it. The ScrollBarGora callback and TaSamaIloscPunktow stay as they are.

A test should set pozycjaAktualnegoGraczaWRankingu to 0, to graczeNaPlanszy.Count + 1, and to a valid value. It should check that the first two show the current player's name and the third shows the matching list entry, with no exception in any of the three modes. It should also check that the panel gets exactly as many rows as wiersze had entries, that their names follow the "Miejsce N: points" pattern starting from place 1, and that an empty wiersze gives no rows.